The example Widget entity shows off one editor per property type, but it has no address, so the address lookup editor never appears on its auto-generated edit page. Widgets need an address that is edited through the address lookup, so that this editor is exercised alongside the others.

Widget is a single model that serves as its stored record and as its list, display, edit and update models. Past Quantity, each property has a type that the form editors map to its own editor, and Colour and Icon are strings routed to specific editors through WidgetFormConfig. Nothing on Widget is an address, so the address lookup component in Torrivo.Web.UI.Components.Addresses has no example entity to render on. I'll add an Address property of type AddressModel from Torrivo.Web.Shared.Models.Addresses. It gets a new() initializer, like Stockists does, so an existing widget without a stored address still gives the editor a non-null object.

An address has no editor that the type alone would select, so I'll register it per property in WidgetFormConfig with UseEditorFor<AddressLookup>. Registering it there, rather than mapping AddressModel to the lookup for every entity, keeps the choice local to Widget. This means updating both summary comments, since Colour and Icon were previously the only per-property editors and both were strings. I still need to check how the list and display pages render a complex property. A test should at least render the widget pages without errors now that Address exists.